ReportError, _DoColorCode and ColorLine each start by copying their parameters into locals with a `_userArgument` suffix, then use only those copies. The copies add nothing: the parameters are never reassigned, and the copies are never modified. They make these routines longer and harder to read, and they hide which value came from the caller. The same pattern runs through other Global routines in the project. I want these three methods to use their parameters directly, with exactly the same behaviour, error message text and label colouring as today.

Right now ReportError copies msg, line and tokenIndex into msg_userArgument, line_userArgument and tokenIndex_userArgument. After that it reads only the copies. It uses the token index for the lookup in Global._p_tokens, it takes line minus 1 as the last line of the position loop, and it uses all three when it builds the error message it passes to Terminate. _DoColorCode does the same with targetLabel and code. It clears the label, walks code one character at a time up to its length plus 1, and appends plain text and keyword-coloured words through Label.AppendText. ColorLine copies inputText only so it can pass it straight on to _DoColorCode.

The copies are inert. Nothing in these bodies assigns to them or to the parameters, so each copy always holds the value it started with. Primitive is passed by value into these static methods. Reading the parameter or the copy therefore gives the same thing at every use. The only cost is noise: one to three extra lines per method, and long names that make calls like GetArrayValue(Global._p_tokens, tokenIndex_userArgument) harder to scan.

There are two ways to fix this. One is to keep the descriptive local names and rename the parameters to match. The other is to drop the locals and use the parameters as they are. Here the locals are just the parameter names with a suffix, so they carry no extra meaning, and deleting them is the obvious fix. Where other routines copied into a more descriptive local, such as Tokenize's lineText or Terminate's message and errorFlag, the better fix is to rename the parameter to that name and delete the copy. That keeps the bodies unchanged while removing the duplication. In each method I need every reference to a copy replaced, so no stray `_userArgument` name is left to break the build.

Edge cases to watch. In ReportError, the early return on Global._p_terminated has to stay first, before _p_terminated is set to "True". The order in which message pieces are added must not change: token index, the " في السطر رقم " text, line, ":", Lf, msg, Lf, then _p_proendmsg. In _DoColorCode the loop bound is still GetLength(code) + 1. The final AppendText of the remaining plain text must still go to the same label. Nothing reassigns a parameter later in these bodies. If something did, dropping the copy would change what later reads see, so I still need to check the parts of ReportError's position loop that I am not editing for any write to line or tokenIndex.

Renaming a parameter, as in Tokenize, Terminate or IsValidVarName, is source-compatible for positional callers. Any call that uses named arguments would break, though, so a quick search for named-argument calls is worthwhile. Most calls in this project are probably positional, like Global.Terminate(..., "True") in ReportError. In ColorLine the call to _DoColorCode keeps its arguments and their order; only the variable name changes.

For tests, I want a case that runs ReportError with a known line, token index and message and checks the exact text sent to Terminate, and that a second call does nothing once terminated. For colouring, I want a case that runs ColorLine on a line holding a keyword, a non-keyword word and a quoted string, and checks that the label gets the same segments and colours as before. Both should pass with identical output before and after the cleanup.